In the cross-promotion code, some local variables have misleading names. One variable named as a "center shift" actually holds the camera view's half extents, and others carry vague names like p1 or posX. Rename them to say what they hold, so the bounds maths is easier to read and maintain. Behaviour must not change.

Here, centerShift is built from the camera's orthographic size times aspect and from the orthographic size. The comment above it already calls these the half extents of the view. The name matters because nearby code uses real center shifts (_baseCenterShift, extraShift), so a reader could think this value moves the rect rather than sizing it. I'll call it halfSize. It still feeds xMin, yMin and the rect size the same way, and the margins and the 1.5 near-plane offset stay untouched. I'm renaming rather than adding more comments because the name is what misleads.

The other spots need the same kind of fix. In the scaled-bounds code, p1 is the minimum corner, so minCorner fits. In the banner clamp, posX is the position before the extra shift and is used for y and z too, so unshiftedPos fits. I'll drop the redundant Vector2 cast on the rect size in the scaled-bounds code. A test would only need to confirm that the rects and z bounds come out the same as before.